When a license date is saved as the page displays it, without leading zeros (for example "5.3.2024"), it does not come back as 5 March 2024. Dates typed day-first without leading zeros should keep their day and month, while zero-padded dates keep working.

StringToDate first tries TryParseExact with the invariant culture against a fixed list of formats. The day-first entries are "dd.MM.yyyy" and its time variants. Those specifiers require two digits, so "5.3.2024" or "16.8.2023" matches none of them. The input then falls through to the general TryParse with InvariantCulture, which probably reads the first number as the month. That would explain the day and month being swapped, or the date being lost to the 1899-12-31 fallback.

Switching the patterns to "d.M.yyyy", "d.M.yyyy HH:mm" and "d.M.yyyy HH:mm:ss" fixes the exact match. The single-letter specifiers accept both one and two digits, so "01.02.2023" still parses and the ISO formats are untouched. Adding more formats or changing the fallback culture would be broader than needed. Tests should save "16.8.2023" and "5.3.2024" through the license edit page and assert 16 August 2023 and 5 March 2024 are stored.